The trigger condition editor relies on bare numbers: trigger kinds are chosen by combo box positions 0 to 6, and the weekday, month and state checkbox grids are read and written with fixed counts of 7, 12 and 50. This is hard to read and fragile. If the weekday, month or state lists ever change length, the editor either leaves rows unset or fails with an out-of-range row. Loading and saving a condition should follow the named trigger kinds and the real length of each list, so the editor keeps working when those lists change.

Today the editor branches on comboBoxSelectTrigger.SelectedIndex twice, once when it fills the parameter grid from an existing condition and once in the Ok handler when it writes the grid back into m_Condition. Both switches use the literals 0 to 6, and each case carries a comment such as "//By Month" to say what the number means. The weekday, month and state cases loop over dataGridViewTriggerParameters.Rows with bounds of 7, 12 and 50. A comment in the load path warns that the bound must match the row count the selection handler builds from Tools.Weekdays, and that a wrong bound leaves rows unset or makes Rows[i] throw.

The cause is that the same facts are stated in two places. The number of rows comes from Tools.Weekdays, Tools.Months and Tools.USStates, but the loops repeat those counts as constants. The meaning of each case comes from the Triggers enum, but the switches repeat it as positions. The comment itself shows that keeping these in step depends on someone remembering to do it.

For the trigger kind, I switch on Triggers values. In the Ok handler, m_Condition.Trigger is already set to (Triggers)comboBoxSelectTrigger.SelectedIndex just before the switch, so I switch on m_Condition.Trigger and use ALWAYS, BETWEEN_DATES, WEEKDAY, MONTH, STATE, TEXT_EXISTS and COUNT_LIMIT as case labels. In the load path I cast SelectedIndex the same way. This adds no new assumption: the code already relies on combo box order matching enum order when it assigns Trigger. I could have named the indexes with local constants instead, but that would create a third copy of the mapping when the enum already holds it. The "//Always" style comments can stay; they are harmless.

For the loop bounds, I take the lengths of Tools.Weekdays, Tools.Months and Tools.USStates. That ties each loop to the same source the selection handler uses for the rows, so the bound and the row count cannot drift apart. I will cut the load-path comment down to say only that the handler builds one row per list entry and that matching is exact on the displayed text. The state and month comments that refer back to "the same rule" still hold. I could have bounded the loops by the grid's row count, but that would hide a mismatch instead of tying the loops to the lists. I still need to check that these members are arrays, so that Length applies. If any is a list, it needs Count.

Edge cases: one selection that maps to no enum member is probably unchanged, since the switches had no default before and a value outside the named members falls through either way. The string comparisons against "True" and the comma-joined stored values stay as they are, so saved conditions load the same. If the state list differs from 50 entries, for example through an added territory, the loops now follow it instead of breaking.

A test should load a saved condition for each trigger kind and confirm the matching grid cells are filled. It should also round-trip weekday, month and state selections through Ok and back, checking the stored comma list, such as "Monday,Friday", and that every row is visited, including the last one.